When an AP credit note knocks off the same invoice or debit note more than once, such as two knock-off lines for one document, saving fails with the "some AP invoice record knock-off missing" error, even though the document exists and is live. Repeated knock-offs against a valid document should pass the existence check.

Right now the loop over knock-off rows sorts each dockey into invoiceList or dnList by docType and appends it unconditionally. The later validation counts live documents with an IN query and compares invCount to invoiceList.Count. As the existing comment says, IN returns each row once, so keys [7, 7] give one row against a list count of two. The check then throws SomeAPINVRecordKnockOffMissing on a perfectly valid credit note. The same thing probably happens for debit notes with their own count. The existing comment treats this as expected behaviour, but rejecting repeated knock-offs of one document is wrong.

I want each key to enter its list at most once, so the counts match what IN returns. I'll guard each Add with a Contains check. A HashSet would be tidier, but the lists are probably used elsewhere as lists, and knock-off counts are small. A missing, deleted or cancelled document still lowers the count and still throws. I'll rewrite the comment to match the new behaviour. A test should cover two knock-offs of one live invoice passing, the same for a debit note, and one missing key still failing.